DebuggingKit, and the other kit and state wrappers like it, decide equality by native comparison but hash on the instance ID. Two kits that compare equal can therefore get different hashes, which breaks dictionaries and hash sets. Equal kits need to hash equally.

Today DebuggingKit.GetHashCode takes GetInstanceID().GetHashCode() and mixes it with shifts, xors and a multiply that wraps under unchecked arithmetic. Equals, by contrast, asks native code to compare contents. Two distinct instances holding identical settings compare equal but almost certainly carry different instance IDs, so their hashes differ. That breaks the Equals/GetHashCode contract. The fix is to hash something that equal kits are sure to share. Hashing the contents would mean reading native attributes, and there is probably no per-kit native hash call to use. ObjectType() is cheap, and equal kits are the same kind of object, so seeding the mix with ObjectType().GetHashCode() keeps the contract. The cost is that every DebuggingKit lands in the same bucket, which I accept in exchange for correctness.

The mixing steps stay as they are; only the seed changes. The summary comment at the top of the file and the doc comment on GetHashCode should now speak of ObjectType(), not the instance ID. The same substitution belongs in the sibling wrappers that use this pattern. A test should build two separate DebuggingKits with the same settings, confirm they compare equal, and assert that their hash codes match. It should also check that a default kit still hashes the same value every time.